Hover and normal button backgrounds in this form, and in several other forms, are built with backslash-separated paths. They only resolve on Windows, so outside Windows the images silently fail to load and errors are just logged. The ISO download link also opens a dialog that probably comes from the CommonControls library, which we want to stop depending on. Buttons should render everywhere, and the link should still show its download message.

Right now the button hover and leave handlers call Image.FromFile with Program.m_DMexePath plus a verbatim string like Image\imageMain\ButtonBG_Hover.png. Any failure is caught and only logged. On a runtime where the separator is a forward slash, the backslash becomes part of the file name, so the lookup always misses. Forward slashes are accepted by Windows path APIs too, so switching the literals is simpler than routing every call through Path.Combine. The same pattern repeats across many forms, including the message form that builds resource/ProductLanguage/Image banner paths, so all of them need the same treatment. I still need to check that m_DMexePath always ends in a separator.

The link_IsoFile_Click handler creates a MessageLinkIso. That type is probably what the CommonControls import exists for. I'll replace it with MyMessageBox, passing the text from ReadXmlSource.ReadNodeString(5, "TBRLink_DownLoad_32bit_Bootiso"). TopMost and ShowDialog stay as they are, and then the using can go. The message form's title now comes from this.title rather than a fixed One_Click_Backup string, so I need to look at what that form's constructor sets the title to. A test should confirm that the button images load from the slash paths and that the link dialog shows the localized ISO text.